Three things in the boss rooms have no test covering them, and they are easy to break again. In the demon lord's final room the hero should be stopped by the lord's body, but nothing checks that walking into it blocks him. In his first form the demon lord should fly all the way to the far corner he dashes to, and his waiting second form must not get in his way. In the big head's room the spit it fires should hurt and poison a hero standing where it lands. Each case needs a test.

The final demon lord test already sets up the room, reads the screen, checks that the boss gate is shut, strikes the body down and checks the way tip at x 18. It never walks the hero into the body. The move colliders that stop heroes (tagged "move_collider" and read by MoveCollideDetector) are now children of the final body, parked until it arrives. They used to be loose objects at x 14. So I hold RightArrow for 120 frames before the strike-down and assert that the hero stops between 11 and 13.1. The hero must be stopped short of the body at 14, and the range leaves room for where the collider edge and the hero's own size put him.

For the first form I add a separate test in the "boss_demon_lord" room. I wait 300 frames for the room to settle, send EvtOvrdToFlyAnim, and use Build.Set to set isAnother_fly and a to_corner_p of (17, 0). Driving the AI's private fields directly avoids waiting for it to choose the dash on its own, which would be slow and random. I then step one frame at a time, up to 600 frames, until he is within 0.2 of the corner. The failure message prints his position, so a stall shows where he got stuck. The likely thing that would stop him is the second form's body or colliders, which should be out of his way until that form is born.

For the spit, the host now registers a separate big head spit prefab. It shares the plant spitter's setup (speed 3, fall height 0.1, body raised to its launch height, poison added on the copy) and adds its own damage collider: 8 damage, tagged as enemy damage. RpcBornBullet sets up no hit, so without that the spit would probably pass over the hero harmlessly. I disable the big head's AI so it fires only the shot I call. The spit leaves 1.5 to the head's left, flies left at 5 a second and lands some 3.7 further on. So I put the hero 5 to the head's left and 0.05 lower, then call CallRpcBornBullet to the left at speed 5.

After 60 frames the test asserts that CurrentHp has dropped and that the screen shows ", poisoned". Checking both catches a spit that only poisons, or only hurts. I also print the screens to the test output so a failure is easy to read.